The fiscal tests each use their own private helper to run a cash sale. It presses F2, pays the subtotal in DINHEIRO and transmits with F9. That repeats a flow the shared test session can probably already drive, so the NFC-e tests should sell the same way the other app tests do. Only the NFC-e status, contingency flag and protocol assertions should stay specific to these tests.

Today FiscalTeste has a private static TransmitirAsync. It configures the printer, then calls FinalizarAsync("1") to open the finalization screen. It adds a DINHEIRO payment using the view model's SubtotalTexto, presses F9 and waits until the window is no longer visible. Both the authorized case and the sefazForaDoAr case call it and then read the NFC-e row through NfceAsync. The helper duplicates a sale flow, and SessaoDeTeste probably already offers it as VenderAsync, taking an amount, a finishing key and the item quantity. I still need to check that signature and confirm it waits for the screen to close, as the old helper did. Otherwise NfceAsync could query the database before the sale is saved.

I plan to delete TransmitirAsync. Each test will call ConfigurarImpressoraAsync and then VenderAsync("50,00", Key.F9, "1"). Printer setup stays explicit in the test because the shared method probably does not do it. Passing "50,00" fixes the paid amount, whereas the old helper paid whatever subtotal appeared. That only works if the test product still totals 50,00 for quantity 1, so I need to verify the seed data. The assertions are unchanged: status "100" with no contingency, and contingency with an empty protocol when SEFAZ is down.